When a device sends its first sync package to a peer it has never synced with, the receiving side gets protocols with every visual check turned off, even where the sender had some of them ticked. Each visual check should arrive exactly as stored. Protocols written before the sender's sync with some other peer should also reach the new peer.

Protocol exposes IsVisualInspectionPassed as a combined flag. Reading it gives true only when all seven Check_ properties are true. Setting it writes the same value into every check, whatever the current state. The sync package goes through JSON, and the database probably materializes the property as well. Both set this combined flag after the individual checks. So a protocol with only Check_ShockProtection and Check_Conductors ticked serializes the flag as false. On the receiving side that false is assigned last and wipes out the two ticked checks. I could hide the flag from the serializer and the mapping, but the database path probably needs the same care, and callers that toggle all checks still rely on the setter. So I'll make the setter return early when the value equals what the getter already reports. A partial set of checks reads false, and assigning false leaves it alone. Seven true checks read true, so assigning true changes nothing. Flipping the value still overwrites all seven, which is what the doc comment needs to say now.

The test should build the realistic path: protocol A/1 with two of the checks set, then an empty sync from peer-b so A has a last sync time newer than the row. Then it creates a package for peer-c using GetLastSyncTimeAsync("http://peer-c") and round-trips it through JsonSerializer. It applies the package on B and asserts the tuple (true, true, false) for ShockProtection, Conductors and Labels. The test also relies on a peer that has never synced still getting rows older than A's sync with peer-b. Whether GetLastSyncTimeAsync keys on the peer URL that way still needs a look.